When an agenda point is copied from one session to another, nobody checks whether its assignments survive: the groups responsible for the point and the groups asked for an opinion. If these are lost, councils must re-enter them by hand in every target session. The copy test should also prove that the copied point keeps both its responsible and opinion groups.

The agenda test builds a session with a top-level point "Sprawozdanie" and a child "Pytania". It then copies items within the session and copies the point to another session with CopyAgentaItemBetweenSession. It only asserts that the copy keeps its name and its single child. Group links are never set on the source point, so the test would pass even if the copy dropped them. I plan to set them with UpdateAgendaItem before any copy runs. That call is the normal edit path, so it is more realistic than writing group rows straight into the database. I assign responsible group 1 and opinion group 2, and I keep the name, order 1 and visible state so the later name assertions still hold.

After the cross-session copy, I fetch the copied point with GetAgendaByIdAndSession in the target session. I assert exactly one responsible group and one opinion group, named "Rada Miejska" and "Komisja Budżetu i Finansów". Assert.Single also guards against duplicated links. That the seeded ids 1 and 2 map to those names is an assumption I still need to check against the fixture data. If the copy service does not carry group links over, it will need changing, probably in the same code path.